The pressure switch category (mechanical, electronic PNP, electronic NPN) is spelled differently in almost every view model that handles it. Some screens say Mechanical/NPN/PNP, others Machinery/NpnElectronic/PnpElectronic or Npn/Pnp, and a converter uses ElectronicPNP. The UI can't build against one shared definition, and it is unclear which name matches which value sent to the controller. I want one category type that every screen and the backup views use, with values that match the integers crossing NNG: 1 mechanical, 2 PNP, 3 NPN. Displayed text and tag handling should not change.

This view model uses the switch category in three places. One helper turns a category into localized text: Mechanical gives LAN_MechanicalSwitch, NPN gives LAN_ElectronicSwitchNPN, and PNP gives LAN_ElectronicSwitchPNP. Any other value leaves the string empty. The click handler maps the row tag to a category: "3" is NPN, "2" is PNP, and anything else is Mechanical. It then passes that category to ServiceAPI.SetPressureSwitchCategory. The list builder creates three rows tagged "1", "2" and "3" and sets the text colour and IsChecked by comparing each row against the current category.

The trouble is that the other consumers don't agree on member names. The measure-setting view model uses Mechanical/NPN/PNP. The converter uses Mechanical and ElectronicPNP. The live-data view model qualifies Obdalio.Core.Switch.SwitchCategory and uses Machinery, NpnElectronic and PnpElectronic. Another view model switches on Npn and Pnp. The backup view model mixes Mechanical with ElectronicNpn and ElectronicPnp. No single enum can satisfy all of these spellings, so this is probably where the build breaks. It also means nobody can see at a glance which name goes with which integer on the wire.

I'll put one SwitchCategory in the Obdalio.Core.Switch namespace. It gets explicit values: None = 0, MechanicalSwitch = 1, ElectronicPnp = 2, ElectronicNpn = 3, then the other kinds the controller reports (Normal_OC_Switch, OnOffFeedback, Switch, Sensor, Module). Giving the integers explicitly matters because the value crosses NNG and has to line up with the tag order "1", "2", "3". I considered adding aliases so that each caller's old spelling keeps compiling, but that would leave the confusion in place. Renaming every call site is mechanical and easy to check.

In this file the change is a pure rename in the text helper, the tag-to-category ternary and the three row comparisons. The behaviour stays the same. Tag "3" still yields NPN, tag "2" still yields PNP, and the fallback is still mechanical. The text helper still returns an empty string for None or any of the newer kinds, since those remain unlisted. The same rename has to happen in the measure-setting view model, the converter, the live-data switch, the two switch expressions that build "Switch (...)" names, and the backup GetExtendInfo default parameter and its two switch expressions. There may be further references elsewhere, so I'll search the whole solution for the old names. I also need to check that each consumer imports the shared namespace rather than a leftover local enum.

On edge cases: the wider enum means a live-data value such as Sensor or Module now has a name. The switch statements that don't list it simply keep their previous text or fall through to their default arm. That is how an unknown integer already behaved, so the observable result doesn't change. SetPressureSwitchCategory must keep receiving 1, 2 or 3 for the three tags. If those integers shifted, the controller would be configured for the wrong switch type without any visible error.

Tests should fix the integer values of MechanicalSwitch, ElectronicPnp and ElectronicNpn at 1, 2 and 3. They should check the tag-to-category mapping, including the fallback for an unknown tag. They should check that each of the three categories produces the expected LAN_ key, both in the text helper and in the converter. They should also confirm that the list builder marks exactly the row matching the current category as checked.